The on-foot scene setup no longer builds against the current character and sidekick APIs. It still compares spawners against an old "user" controller mode that no longer exists, and it calls the sidekick removal with parameter names that do not match. I want it building with the same human-player mode as the rest of the game. Callers should also be able to restart the current scene without passing a reset flag. Until this is fixed, the foot scene cannot load or restart.

Right now `FootSceneInitializer` finds the player spawner by checking `controllerMode` against `CharacterSpawner.DynamicControllerMode.User`. The rest of the code is settling on one enum, `CharacterInput.ControllerMode`, and `HumanPlayer` is the value that means the player controls the character. You can see it in `MapRenderer`, the throwable powerup and the scene scripts, which used to compare against `InputMode.Normal`, `PlayerControllable`, `ControllerMode.Normal` or `EControlMode.Normal`. The new foot prefab setup also builds spawners with `ControllerMode.HumanPlayer` and `ControllerMode.AI`. So the checkpoint and start-position branch should test for `CharacterInput.ControllerMode.HumanPlayer`. I'm not adding a second enum or a translation layer, because that would keep the inconsistency alive.

The `KillSidekick` call uses named arguments (`tryShowDialogue`, `dialogueIfDisabled`, `hideDialogueImmediately`) that don't fit the method's parameters any more. I'll switch it to `silent: true, releaseControlInterface: false, allowRejoin: true`. The old and new names don't match one to one, so I still need to read `PlayerSidekickSpawner` to confirm the removal behaves as intended when the level forbids a second player. `RestartCurrentScene` gets `reset = false`, the same default-argument style as in `MapRenderer`. A test should check three things: a spawner in `HumanPlayer` mode gets the checkpoint or start position, a restart with no argument resets `Time.timeScale` to 1, and a forbidden second player removes the sidekick.